The scene tests in the ScenesPlay class carry prefixes like J5_, J6_, J7_ and J17_ at the start of their method names. These are labels that mean nothing to someone reading a test run, and they put the tests out of step with what readers expect from test names. They also clutter test reports. Sibling test classes covering menus and tools carry the same kind of prefixes. I want every test name to read as a plain behaviour description, with the prefix dropped and the rest of the name and the test bodies left exactly as they are.

Right now every [Fact] in ScenesPlay starts with a J-number prefix: J5_ on the road, wave and misses tests, J6_ on the two GainXpMenu tests, J7_ on the level-up test, and J17_ on the screen-effects test. After the prefix comes a descriptive PascalCase phrase, such as PlayerRunsSteersRoadRecyclesZombiesWalkAndDieToBullets or WaveScheduleGrowsAndIsCapped. The descriptive part already says what each test checks. The prefix only groups tests by a numbering scheme that nothing in the code explains, so it is noise.

The simplest fix is to delete the prefix and keep the remaining phrase unchanged. I considered replacing the numbers with something more meaningful, such as a category trait or grouping by nested class. That would add structure nobody asked for, and the class split (ScenesPlay, ScenesMenus, ToolsTests) already gives coarse grouping. Keeping the rest of each name unchanged keeps the edit mechanical and easy to review. The bodies stay as they are: the World.start calls, the tracked callbacks, the save(...) arguments, and the comments about lives and xp levels.

Edge cases to watch are name collisions and references by name. Stripping prefixes should not produce duplicate method names in this class, and the remaining names look distinct. In ScenesMenus, the J3_ prefix appears on several tests, and those also become unique once stripped. The same cleanup belongs in ScenesMenus and ToolsTests so the suite stays consistent. In ToolsTests the names start lowercase after the prefix (progressKeptBetweenRunsAndUpgrades, for example), so there I'll also capitalise the first letter to match the PascalCase used elsewhere. I still need to search for anything that filters tests by these names, such as a CI filter or a script matching "J5_". If one exists, it will break silently, so it probably needs updating or removing.

No new test is needed because behaviour does not change. What matters is that the same set of tests is still discovered and still passes under the new names. The count per class should stay the same, and no test should disappear because of a typo in the [Fact] method name.